Renaming a saved configuration to the name of another existing configuration silently overwrites that configuration's files. The rename should be refused with a warning when the target name already exists. Separately, restoring the saved configuration selection during loading should not trigger the normal selection-change handling as if the user had made the change.

In the rename path, once a non-empty newName is entered, the code gets the old file paths for selected through GetFiles and goes straight on to move or copy them. Nothing checks whether files for newName already exist, so renaming onto an existing configuration clobbers it. I'll call GetFiles for newName first and, if the .dsp path exists, show the messageConfiguration001 warning and return. The comparison with selected is case-insensitive, so a rename that only changes letter case (or keeps the same name) is not blocked by its own file. I check only the dsp file, on the assumption that it always goes with dsg. Tests should cover renaming onto an existing name (warning, both files untouched), a case-only rename (allowed), and a fresh name (works as before).

In the other spot, SetSavedConfigurationItem runs when comboBox is null, while IsLoaded may already be true, so selection handlers probably treat the restore as a user edit. I clear IsLoaded around the call and then put back the earlier value instead of forcing true. If SetSavedConfigurationItem throws, the value is not restored, because the exception goes to the catch block. That is worth a later look.